The maximum cyclic-transfer test screen names its four data rows confusingly. The field holding the "(1) RWr" row is called RWw, the "(2) RX" row sits in an RY field, and so on. A comment in the setup even warns readers about the mismatch. Anyone working on this screen can easily wire a verdict to the wrong row. I want every row's field and label-string names to match the data area it shows. The rows must keep their current text, order and verdict-only behaviour. The minimum cyclic screen has the same problem and should end up consistent with it.

Right now the maximum cyclic screen declares four label strings and four clsTestResult objects whose names are crossed with their content. nameRWw_cyclic_max holds "(1) RWr" and nameRY_cyclic_max holds "(2) RX". nameRWr_cyclic_max holds "(3) RWw" and nameRX_cyclic_max holds "(4) RY". Each SubItem string is crossed the same way. The setup method fills RWw_cyclic_max, RY_cyclic_max, RWr_cyclic_max and RX_cyclic_max in that order, each from the same-named strings, and adds them to detailResult_cyclic_max after occ_cyclic_max. So the grid shows RWr, RX, RWw, RY, but the code that builds it reads as RWw, RY, RWr, RX. The only thing linking the two is a comment saying the displayed text follows the label strings, not the field names.

The visible behaviour is fine. The trouble is entirely in the naming, and it is the kind that causes real bugs. Someone adding a check on "the RWw result" would grab RWw_cyclic_max and end up touching the RWr row. A comment telling people to ignore the names is a weak guard, so I would rather make the names truthful.

One option is to leave the field names alone and swap the string values so each field shows its own area. That would change the row order on screen to RWw, RY, RWr, RX and break the "(1)…(4)" numbering. The order probably follows a test procedure, so I keep the display exactly as it is. Instead I rename the strings and result fields so each name matches its content. I also reorder the declarations and setup blocks so they read RWr, RX, RWw, RY, the same order they are added to the list. Each block keeps flg_param false and flg_result true, and the comment explaining that only a verdict is shown stays with the first block.

The mismatch comment in the RX block becomes false after the rename, so it goes. I also fix the "(1) RWw" section comment to say RWr. The declaration summaries ("RWr用リスト" and the like) already describe the right fields once they move with them, so they need no new text.

I still need to check whether anything else in this form reads these fields by name, for example when saving or reporting verdicts. Any such access has to be looked at, because after the rename a field name means a different row than before. The minimum cyclic screen has the identical crossed naming, so it gets the same rename and reordering. That keeps the two screens parallel. This fits the wider naming cleanup under way elsewhere, such as setRcvtTransInstruct becoming setRcvTransInstruct and the misnamed get…Cyclic setters becoming set…Cyclic.

A test should build the detail list for the maximum screen and check four things. Entries follow occ first, then items whose Item text begins "(1) RWr", "(2) RX", "(3) RWw", "(4) RY". The two receive-side rows carry the "conformance test tool properly receives" SubItem. The two send-side rows carry the "station to be tested properly receives" SubItem. All four have flg_param false and flg_result true. Running the same assertions before and after the rename shows that nothing the operator sees has changed, and the same test applies to the minimum screen.